Working-hours entries whose end time runs past midnight are not read back correctly. An end time written in the "1.02:00:00" day-prefixed form fails to parse, so the duration comes out wrong or the entry is rejected by the range check. Overnight shifts should round-trip: an end time in that form should be read as the time span it expresses, so the duration reflects the full overnight period.

Right now both StartTime and EndTime go through DateTime.TryParse with the current culture, and only the hour, minute and second of the result are kept. A value like "1.02:00:00", which the outbound direction produces for an end past midnight, does not parse as a DateTime. So endTimeSpan stays TimeSpan.MinValue, and subtracting any startTimeSpan later than midnight from it overflows and throws, and the existing comment already admits these values do not survive. The fix belongs on the end time: after DateTime.TryParse fails, I try TimeSpan.TryParseExact with the "c" format and InvariantCulture, and keep the full span, day part included, so the subtraction gives the real overnight duration. I use the invariant "c" format, not a culture-dependent TimeSpan parse, because it matches the constant format the values are written in. DateTime.TryParse stays first, so ordinary "HH:mm:ss" values behave as before.

Start times are left alone, since they should never exceed a day. A truly unparsable end still stays MinValue and reaches the range check as before. Tests should cover "1.02:00:00" against a late-evening start and give the correct duration, plus a plain same-day end to show it is unchanged. CultureInfo needs System.Globalization, which I still need to check is imported.